Several tests in the Chainer test class still call Machine.RunChainer themselves whenever they need a dialog button clicked. The remove-or-repair test, the confirm-then-decline test and the reboot-prompt test each paste in the same -logdir argument pointing at the machine's logs folder. The local Run helper already does this, but only for windowless runs that return nothing. As a result, the logs-folder convention is spread across several call sites and can drift. All of these tests should use one shared way to launch Chainer, including when buttons are clicked and when the output is needed.

Right now the private Run helper takes a machine, an expected exit code and the arguments. It appends " -uilevel none" and a -logdir that points at the "logs" folder under machine.Folder, then calls Machine.RunChainer and throws away its return value. Three tests go around it. The remove-or-repair test passes button + "|OK" as clicks. The -confirm test passes "No". The reboot test passes -uilevel outcome, clicks button + "|OK", and reads the returned output to look for "Win32Shutdown requested: Flags=6". Each of them builds the -logdir string itself. They skip Run because it forces -uilevel none, which hides the window they need to click, and because it returns no output.

I will extend Run rather than add a second helper. Run gets an optional buttons parameter that defaults to null, and it returns the string from Machine.RunChainer. When buttons is null, I append -uilevel none as before. When buttons are given, I leave the UI level alone. That way the remove-or-repair and confirm tests get the default window, and the reboot test can pass its own -uilevel outcome without producing two conflicting -uilevel switches. Adding -logdir stays unconditional. Existing callers that pass three arguments and ignore the result keep behaving exactly as they do now. I also give Run a short summary comment saying it runs without a window unless buttons are to be clicked.

One edge case is that "no buttons" is signalled only by null. A caller passing an empty string would get a visible window with nothing clicked. No call site does that, and the null default reads clearly. I should also check that RunChainer accepts null for its button argument, since Run now always forwards it. It probably does, because the old Run omitted that argument entirely, which suggests it already defaults to null.

The tests keep their assertions unchanged: the uninstall registry key, the product count and the LastReinstallMode=900 marker, and the shutdown message. Those assertions confirm the refactor behaves the same. The exit codes stay as they are, including 5 for the declined confirm.